Some scenes are not managed by the screen holder, so there is no way to open the options popup from them. Players there should get the same options popup, faded in over the scene's main canvas, as they already get the select-game popup.

IndependentPopupHandler already shows popups outside the ScreenHolder's control. The select-game popup is one: it is instantiated, positioned with SetPosition under the canvas, rendered, activated, initialised and faded in. The options popup has no such path, so a scene whose screens the ScreenHolder does not hold cannot open it. I am adding a ShowOptions method that copies that sequence. It finds the canvas tagged "MainCanvas", loads the prefab from Resources using ScreenIds.OptionsPopup._ScreenId, and deactivates the instance while it is parented. It then calls RenderBackground, Activate, Init and FadeIn on its ScreenView.

I am copying the existing pattern instead of routing the call through the ScreenHolder, which does not own these scenes. The method assumes a "MainCanvas"-tagged object exists; if it does not, SetPosition gets null. The callers probably still need wiring, and the parameterless Init overload they rely on still needs a look. A test should open it in such a scene and check that it ends up parented to that canvas, active and faded in.